The user-acquisition analytics controller does nothing. Its lifecycle hooks and ad callbacks are empty, its persisted-data accessors return null, and its threshold tables are unset. As a result no UA event is ever sent, and no session, ad or level progress survives a restart.

It should count app sessions, watched ads, ad clicks, completed levels and play time, and save these counts across launches. Each milestone event (session counts, level counts, watched-ad counts, long sessions, day-one events) should go to the UA services exactly once. Marketing relies on these events to judge install quality.

Today `UAEventsController` is a shell. `OnEnable`, `Awake`, `OnDisable` and the IronSource handlers have empty bodies. `Persistence` and `Instance` return null and ignore their setters. `Start` returns null. The threshold arrays and `m_logSessionsDays` have no values. So nothing subscribes to ad events, nothing loads or saves `AnalyticsData`, and nothing reaches analytics. I need to fill in the whole lifecycle.

Setup and persistence come first. `Awake` sets `Instance` and creates a `Storage`. It loads `AnalyticsData` under the existing `SavePath` key when that key exists. Otherwise it starts fresh data stamped with `DateTime.Now` as the first launch. The `Persistence` property simply wraps `Data`, and a small `Save` helper writes it back. I save after every counter change and again in `OnDisable`, so a killed app loses little. `OnEnable` and `OnDisable` pair the subscriptions to the banner-click, interstitial-closed and clicked, and rewarded-video clicked and rewarded events. Clicks feed an ads-clicked counter. A closed interstitial or a rewarded video counts as a watched ad.

The session count should only rise once analytics can actually receive events. Since `Start` is already declared as a coroutine, I wait there until `FirebaseManager.Instance` exists and reports `IsReady`. Then I bump `m_sessionsCount`, run the session and day-one checks, and save. The same coroutine then accumulates `Time.unscaledDeltaTime` while `m_pause` is false. Focus and pause callbacks set that flag. Once 600 seconds is reached, the coroutine fires the long-session logic once and exits. I prefer this over an `Update` method because the loop ends by itself and the timer doesn't tick forever.

For "exactly once" I keep the last threshold sent, rather than a flag per threshold. One helper walks the threshold array in order. It sends `prefix + threshold` for every entry the count has reached that is above the stored value, and returns the new stored value. A jump past several thresholds therefore sends each one once, in order. Levels use the level number passed to `LevelCompleted`, not a running count. Completing level 5 again on a later run sends nothing, and after 5, a 6 sends nothing either. Session events are limited to the first `m_logSessionsDays` (3) days. Days are counted as the calendar-date difference from the first launch, so day one means the next calendar day, not 24 hours. Long sessions send `long_session` once ever. They also send one of the day-one/two/three variants if the current day matches and that variant hasn't gone yet.

Sending goes through `RaldetraAdsAnalytics.Instance.CustomEvent` with `AnalyticsType.UA`. UA is meant to reach several services, and the manager-side filter currently compares types with equality, so it would drop these events. That filter has to treat the type as flags and pass the event on when the bits overlap.

A test should run two launches on the same data folder. On the first launch it shows one rewarded video, completes levels 5 and 6, and advances over 600 one-second frames. At that point `session_2` must not be sent. `watch_ads_1`, `set_end_5` and `long_session` should each arrive at both UA sinks. On the second launch it completes level 5 again and plays another 600 seconds. `session_2` must now go out, while `set_end_5` and `long_session` must not repeat. Finally it checks the saved data: two sessions, one watched ad, a logged set of 5, and the long-session flag set.